The new printer tests need to set up a part with its ID, description, nominals and limits, and then accept a measurement against it. The helper that fills the part fields and presses Save exists only inside PartsTests, so other test classes cannot reach it. Make it available to every test class without copying it.

Today PartsTests has a private static SavePart and its PartFields table. SavePart types the values in order into the ten fields, from PartIDField to PDFFileNameField, and then clicks SavePartBut. The upcoming Accept test in the printer tests needs a saved part to judge against, and it would otherwise have to copy that helper. The shared helpers, Type, Click, Find and Text, already live in TestProgram, and the test classes import them with a static using. So I am moving PartFields and SavePart there and making SavePart public. That is better than making PartsTests' copy internal and calling it by class name, because the other helpers already live in TestProgram.

The behaviour stays the same. It still fills only as many fields as values are given, in the same order, so short calls keep working. PartsTests keeps calling SavePart unqualified through the static import, so its own tests need no edits. They should pass as before, and the new Accept test should be able to save a part and print against it.